The database updater gets its checks backwards for three tables. It queues the new-column ALTERs for E_Growing_Line and E_Fatten_Record, and the house-code backfill tied to E_Breeding_History, only when the check says the table is absent. On databases that have those tables, the upgrades never happen. Each step should run when its table is present.

Each of the three blocks is guarded by the negation of CheckeExists on the table name. From the name and the way it is called, CheckeExists probably reports whether that table exists, though I should confirm that. Under that reading the current code only queues "ALTER TABLE E_Growing_Line add F_Breeding_H_Code" and "ALTER TABLE E_Fatten_Record add F_MacKegNum" when the table is missing. There the statement cannot succeed. On a normal database where the table is present, it is silently skipped. The E_Breeding_History block has the same problem. Its update copies the house code from history onto lines, so it needs the history table to exist. The fix is to drop the negation in all three places so each step is guarded by its table being present.

Some things need a look. Does CheckeExists also cover the column already existing? If not, a second run would try to add a duplicate column. The comment says the backfill runs after the ALTER that adds the column. If E_Breeding_History exists but E_Growing_Line does not, the update would reference a column that was never created.

A test should check both cases. On a schema with the tables present, the ALTERs and the backfill are queued. On a schema without them, none are queued.